When I set an encoder such as "h264" on the edge output before starting it, the choice is lost: starting the output replaces it with whatever encoder the WebRTC streamer already has. An explicitly chosen encoder should survive the start and be the one the streamer actually uses. The streamer's own encoder should apply only when nothing was chosen.

In EdgeOutputService.StartAsync, SelectedStreamer is resolved from outputs by TransmissionType, and then Encoder is set straight from streamer.Encoder. The comment there even says it replaces any value set before the start. So a caller who picks an encoder up front is silently overridden. The fix I want is a null-coalescing assignment, Encoder ??= streamer.Encoder. That keeps a pre-set value and still falls back to the streamer's encoder when none was given. I'm not dropping the copy entirely, because Encoder would then stay null for callers who never set it. A non-null but empty string would also be kept. That matches "a value was set", though it's worth keeping in mind. The comment needs rewording to say the value set before the start is kept and passed to the streamer. I should confirm that the path inside StartAsync really does push Encoder onto the selected streamer.

The test should pin down both sides. After StartAsync, output.Encoder stays "h264", and the SoldeNiaWebRTCOutput instance reports "h264" too. I'll use a real MWebRTC_PluginClass-backed streamer and a DataRelayService-backed EdgeDataOutputService with a connection provider that returns null. The start probably waits on inputs, so I also need a small IPreviewInput stub that already reports IsStarted as true and does no-op start and stop.